The phone job tests drive the app by tapping and waiting on controls. They find those controls by resource keys such as "PrinterSetup_Done", "EditorPage_SaveFile" and "PromptAtPrint_PreviewTab", and not by the words a user sees. The screen the phone harness reports probably no longer shows those keys, so the scripts point at names that never appear. The prompt-at-print test, and its siblings for the home menu and the voice settings, should find controls by their visible English labels ("Done", "Save file", "Preview", "Changes saved" and so on). That keeps the scenarios runnable and readable as user actions.

Today the prompt-at-print test builds its setup in one long phone.Run script. It starts from PrinterJobTests.SetUpWifiPrinter, then taps "PrinterSetup_Done", "Preset_StartLabeling" and "App_Blank". It types into "NewObject_Text", saves through "EditorPage_SaveFile", types the name into "NewLabelFilename 1.BWS", and waits for "SaveFile_YourChangesHaveBeenSavedTitle". The second run switches between "PromptAtPrint_PreviewTab" and "PromptAtPrint_ContentTab". All of these are localisation keys, not text on screen. The harness seems to match tap, type and wait targets against what the screen dump lists. If that dump now holds the resolved strings, every keyed step misses and the scenario stalls.

The fix is to write each target as the English the user reads. "Done", "Start labeling", "Blank", "Text", "Save file", "New label 1.BWS", "Changes saved", "Preview" and "Content" replace the keys. Some targets are already literal and stay as they are: "ic_add_white_24dp", "fab_add", "BoxView", "ic_more_vert_white", "SaveLabelPopup", "OK" and "fab_print". So did the waits on "Prompt 2" and "Plain.bws". That mix suggests labels are what the harness actually sees. Numeric taps such as "tap 6", "tap 13" and "type 15 CABLE" are positional and I leave them alone. One other option would be to teach the harness to map keys to strings. But that hides what a user would read, and every test file would lean on a lookup table, so plain labels are better.

Some cases need care. "Text" is now both the tap target on the object menu and the type target for the new text field. I need to confirm that the type step lands on the field that is open after the tap, and not on another control also labelled "Text". The filename field's text "New label 1.BWS" contains a space. The quoting in the type command should keep it as one target, as it did with the old key. The wait on "Changes saved" has to match the title of the save confirmation exactly.

The same rename has to happen in the other job tests that use keys. In HomeAndSettingsJobTests, "RateThisApp" becomes "Rate this app". In VoiceAndScanningJobTests, "SyranexVoice" becomes "Syranex Voice", and "Voice_Setting_Option2" becomes the full words radio label. The assertion on RadioButton states there must also name both the digits and the words options by their visible text. PrinterJobTests.SetUpWifiPrinter probably needs the same check, since this script begins with it.

The test itself should still pin down the behaviour it covers. A label with CABLE and ROOM is saved as Cable. Prompted.bws is printed once with only prompt 1 filled and again after ROOM is typed for prompt 2. Plain.bws is printed from the editor. Only the way each control is located changes; the Phone.Screen checks on the "show" output stay the same.